The gamepad has no controller template. Because of that, the game cannot show a template-based glyph for player 0 once that player picks up a gamepad. Player 0 should see the template glyph as soon as its gamepad is used, and never because of keyboard input. Without this, gamepad players get no prompt that fits their device.

At present the project settings set up the layer table and the Rewired actions, players and keyboard maps, but they register no template for the gamepad. So any lookup that goes through the template, such as ControllerTemplateGlyphs.GetGlyph for Scenes.GamepadTemplateGuid, has nothing to resolve against. I plan to register the gamepad as implementing the template with ReInput.HostAddTemplate. Elements 0 to 3 map onto template elements 0 to 3 over the full axis range, which lets the glyph code go from a physical element to a template element. The drawing logic that picks the last-used controller probably needs a look too, so that keyboard use never triggers the template glyph.

The test should fix the ordering. Just after the keyboard assertions, nothing has been drawn yet, so GUI.HostDrawn is empty. Next I connect joystick 3 as a "Pad" with Scenes.GamepadGuid for player 0, set element 0 to 1f, and step one frame. Exactly one texture should then be drawn, and it should be the very texture that GetGlyph returns for template element 1 at AxisRange.Full.